The Word import code in this kit is full of casts that do nothing, such as `(string)null` passed to `styles.Set` when clearing italic, strike, caps and small-caps run properties. The redundant casts add noise and trip analyzer warnings. They should be gone, and the import must produce exactly the same styles and output.

In the run-property parsing, when `w:i`, `w:strike`, `w:caps` or the small-caps element reports "off", the code calls `styles.Set` with the property name and `(string)null` to clear "font-style", "text-decoration", "text-transform" or "font-variant". The cast exists only to choose a type for the null literal. Other places in the kit have the same pattern: a `(string)null` argument to `FindHtmlStylesheetLink`, `(XmlNode)` on `mBlockStack.Peek()` and `DocumentElement`, `(XmlElement)` on `LookupChild`, an `(IUrl)` on a new `Url`, and `.ToString()` on a value that is probably already a string. I'm removing these in the same sweep.

A bare null is only fine if it does not change which overload gets picked. Before I drop the cast I need to confirm that `styles.Set` has no second overload whose parameter accepts null, because that would make the call ambiguous or bind to a different method. Likewise, `LookupChild` must already return a type that `GetAttributeInt` works on, and `mBlockStack` must be typed so that `Peek()` yields `XmlNode`. Existing import tests that turn those run properties off should still produce identical CSS.